GetAt ignores whether the EXR image loaded. When the file is missing or unreadable, it keeps going and asks a loader that never loaded anything for its width, height and pixel data. Callers get a meaningless result or a confusing failure further down. A failed load should instead raise a clear I/O error that names the file.

Right now GetAt builds an EXRLoader and calls loadImage, which returns a bool, but stores the result in b and never looks at it. It then goes on to call width(), height() and read the pixel's first three channels. This matters more now that the download path can return an empty string when every attempt fails. A caller that passes that result, or a path to a file that was never written, reaches this method with nothing to load. The fix is to check b right after loadImage and throw an IOException that includes the path. I choose to throw rather than return null or an empty array. The method returns float[], and a sentinel value would just push the check onto each caller.

This needs a using for System.IO, and the doc comment should say the method throws when the image cannot be loaded. I should probably check how callers handle exceptions from GetAt. A test should call GetAt on a missing path, and on an empty string, and expect an IOException.